The report class wrappers for printstock and its companions carry redundant casts. The section accessors use an `as Section` conversion on values that are probably already Sections, and the cached-report factory explicitly casts the new report to ReportDocument. This noise obscures the code and triggers redundant-cast warnings. I want these accessors and factories simplified across the affected report classes, with identical behaviour.

Each section property in printstock looks up ReportDefinition.Sections by index, from 0 through 4, and wraps the result in `as Section`. CreateReport in Cachedprintstock builds a fresh printstock, gives it this component's site, and returns it through an explicit (ReportDocument) cast. The Sections indexer probably already yields Section, and printstock derives from ReportClass, which probably derives from ReportDocument. If so, both casts are no-ops. I plan to return the values directly. That should compile only if those type relationships hold, so a clean build confirms the assumption.

The `as` cast implies a null result if an entry is not a Section. If the indexer's static type is already Section, that case cannot arise, so dropping the cast changes nothing. Index-based access still throws when a layout has fewer sections than a property expects, which the existing comment describes. retailinvoice2 and wintrastateserialnoduplicate get the same treatment for consistency, and retailinvoice2's comment about null has to lose that sentence. A test should check that each section property returns the same object as the matching Sections entry. It should also check that CreateReport returns a new report carrying the component's Site.